The indicator line's color fields are named `m_nColor` and `m_nHorisontalLinesColor`. The `n` prefix suggests integers, but these hold `Color` objects, which is misleading for anyone reading or extending the indicators. They should be renamed to `m_oColor` and `m_oHorisontalLinesColor` to match the object prefix. Every indicator's property dialog and default setup must keep the same color behavior.

In this two-line indicator dialog, the show-properties code copies `m_arIndicatorLines[0]` and `[1].m_nColor` into `oColorBox1` and `oColorBox2`. The apply code writes `BackColor` back into the same field, next to `m_nWidth` parsing inside a `try` that catches `FormatException`. The field is assigned from `BackColor` and from values like `Color.Red`, so it is a `Color`. That means it should take the `m_o` prefix. `m_nWidth` stays as is, because it really is numeric.

Renaming the field on `CIndicatorLine`, probably along with `m_nHorisontalLinesColor`, breaks every reader and writer at once. I could leave the old name as an alias property, but that keeps the confusion alive, so a straight rename across all indicators is cleaner. Besides this dialog, the rename touches the single-line MA-style dialogs, the zigzag dialog, the RSI-style dialog with horizontal lines at 30 and 70, the histogram with its zero baseline, and constructors that set default colors. It also touches the line class itself and probably any drawing or serialization code, which still needs a look. A compile plus a check that colors still round-trip through the dialog pins the change down.